Encrypted names are decrypted inside many SQL queries that all carry the literal PASSPHRASE_PLACEHOLDER. Deployers should instead see one clearly named token, YOUR_PASSPHRASE, which they swap for the real passphrase. Every query must use that same token so none is missed.

Right now this handler builds a query that runs DECRYPTBYPASSPHRASE('PASSPHRASE_PLACEHOLDER', ...) on fname and on lname. It converts each result to varchar(max), joins them with a space, filters on employee_id and puts the result in lblEmployee.Text. The same literal appears in many other forms: the tab, drive-thru, end-of-day, receipt, customer search and apply-transaction queries. The only job is to swap the literal, inside both DECRYPTBYPASSPHRASE calls, for YOUR_PASSPHRASE. The query shape and the rest of the statement stay as they are.

I could pull the passphrase into one shared value, since the string repeats everywhere. That is a wider refactor, though, and here I only want the token renamed. So I keep the inline literal the other queries use. Every occurrence has to change together, including ones inside WHERE and ORDER BY clauses. If a single call keeps the old token, decryption with the wrong passphrase returns NULL. The joined name then probably comes back empty rather than raising an error. A check should confirm that no PASSPHRASE_PLACEHOLDER is left anywhere in the project. With the token set to the real passphrase, the label should show the first and last name.